In the backup multiplayer lobby (verificaMPNovoBK) three things go wrong.

First, every time an opponent's profile arrives, their points and fans are appended to whatever the labels already show. A second opponent on the same screen ends up with two players' numbers glued together.

Second, on phones that write decimals with a comma, such as Brazilian Portuguese, the opponent's guitar colour is parsed wrongly, so the miniature shows the wrong colour.

Third, resetting the scene leaves a pending match start and the opponent's guitar miniature behind.

Points, fans and colour should be right on every device and for every opponent, and a reset should clean up fully.

Today, when opponent data comes in, the PontosTotaisOP and FansTotaisOP labels get `oponente.pontosOP` and `oponente.fansOP` appended with `+=` to their current text. The first opponent gets the designed prefix plus their number. Any later opponent gets the prefix, every earlier opponent's number and the new one. MeusDadosOP is built from those two labels, so it inherits the garbage. The fix is to read each label's original text once, at the start, into `textoPontos` and `textoFans`, and always rebuild the label as that prefix plus the current value. I capture them right after finding ObjPontos, because that runs before any opponent data can arrive. Stripping digits off the current text would be the fragile alternative.

The colour bug comes from `float.Parse` on the pieces of `corOP` (after `Substring(5)` and splitting on commas). It uses the current culture. Under pt-BR a value like "0.063" parses to something other than 0.063, because the dot isn't the decimal separator there. The string is clearly stored in invariant format, since the components are split on commas. So each parse should pass `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. The same fix belongs in verificaMPNovo, verificaMP and telaMultiplayerNovo's own-miniature code, so that all the colour readers agree.

In ResetaCena I already cancel "cronometro" and reset the timer to 60. But a pending `iniciaPartida` invoke can still fire after a reset and push the player into the match. So I cancel that too, as verificaMPNovo does. I also destroy `guitarra`, so the next opponent's miniature doesn't pile on top of the old one. `Destroy` on a null reference should just be a no-op in Unity, so resetting before any guitar exists ought to be fine.

Tests should run `completaMP` on the BK component under pt-BR and check that `corTemp` comes out as the expected invariant-parsed RGBA. They should then call ResetaCena, run past 60 seconds, and assert we're still in the Multiplayer scene with stamina untouched, which shows neither the countdown nor the match start fired. For verificaMPNovo, a second opponent should yield MeusDadosOP showing only its own points and fans, and exactly one child under the miniature.